When the server refuses a request and sends its reason as a JSON object holding an ErrorMessage, most screens show that raw JSON to the user. For example, following one's own company's invitation link does this. Only deleting a customer location shows the plain message today. Every refusal should show the server's message as readable text.

Right now the delete-customer-location handler has its own ReadErrorMessage helper. When a Forbidden or BadRequest reason text starts with "{", the helper deserializes it as a ForbiddenNetworkError and takes its ErrorMessage. If that is missing, it falls back to the raw text. The network layer builds WebExceptionWithReasonText from response.ErrorMessage or, failing that, the raw body. So every other caller gets the JSON object as its reason text. I could copy the helper into each caller, but that just spreads the same fix around. Instead I'll move the unwrapping to the one place where the reason text is built, and use it only on the raw-body fallback. Then this handler can pass ReasonText straight through, and the Errors using is no longer needed here.

The fallbacks have to stay the same. A null or empty body, plain text, and JSON with no ErrorMessage should all come through unchanged. I should check that the network file has the JsonConvert and ForbiddenNetworkError namespaces. A UI test should open one's own invitation link and check that the screen shows "This invitation was sent from your own company." as plain text.